In the browse tree control, selecting a node by following a path of references can misbehave. When a nested selection succeeds, the caller does not learn it, so it keeps looking. A pending asynchronous selection also lingers and can resume again after it has finished. The path should be selected once, and success should be reported back.

SelectNode walks a list of references recursively, from the last index downward, through node.Nodes. When it descends it calls itself with index - 1 but ignores the result. A match deeper down is therefore lost, and the loop goes on to later nodes, where it may hit something else or return false even though it succeeded. The fix is to return true as soon as the recursive call reports success, so that success travels up the whole chain. This is better than adding a found flag to each frame.

The second problem is in the paging callback. After the last page, the pending selection resumes from m_data but leaves m_data set. SelectNode may start a new async expand that assigns m_data again, and a stale value could resume a second time. So I copy m_data to a local, clear the field first, and then call SelectNode. The resume then runs exactly once and does not overwrite any new pending data. A test should check that a deep path reports success and that a later page completion does not reselect.